The main form's menu items still carry designer-default names such as menuItem2 through menuItem6 and menuItem10 through menuItem12. Their click handlers, and the comments that refer to them, are named the same way. The tests have to click these items by name, so they read as "click menuItem11" instead of saying what is being opened or downloaded. This makes the tests and the handlers hard to follow and easy to get wrong. The controls and handlers should have names that say what each menu entry does, and the tests should click them by those names, with no change in behaviour.

Today the tests reach menu entries through Ui.Click(form, name), passing the control's field name. Several of those names carry no meaning. menuItem11 opens the country list, menuItem12 the district list and menuItem10 the concordance list. menuItem2, menuItem3 and menuItem6 are the 2-digit, 4-digit and area downloads under "Download Summary File". A reader has to cross-check the designer file to know what a test is exercising. The handlers show the same problem: menuItem2_Click through menuItem5_Click differ only by the digit count they pass to fDownloadCommodity.

The cause is that these controls were never renamed from their generic names. Some neighbours already have descriptive names, such as menuSaveCommodity, menuPrint, menuSaveAs, menuSearch, menuDisplayRec and menuDetailFile, so the form is inconsistent. Four of those also still have handlers with generic names (menuItem7_Click, menuItem8_Click, menuItem13_Click, menuItem14_Click).

I'll rename the fields by purpose: menuDownload2Digit, menuDownload4Digit, menuDownload6Digit and menuDownload10Digit for the four commodity downloads, menuDownloadArea for the area download, and menuOpenConcordance, menuOpenCountry and menuOpenDistrict for the list openers. Each handler becomes <field>_Click. That covers the ones already named well too, so menuItem7_Click becomes menuPrint_Click, menuItem8_Click becomes menuSaveAs_Click, menuItem13_Click becomes menuSearch_Click and menuItem14_Click becomes menuDisplayRec_Click. I prefer a plain rename over adding lookups by Text in the tests. Text-based lookup would hide the bad names without fixing the handlers, and "2-digit commodity"-style captions are less stable than field names.

The rename must be complete and consistent. That means the field declarations, the constructions in InitializeComponent, the AddRange lists under menuSaveCommodity, the designer comment headers, each Click wiring, and the handler method definitions all need updating. The Text and Index values must stay exactly as they are, so menu order and captions don't change. Doc comments mentioning menuItem13_Click, in the header comment and above btnSelectArea_Click, should now say menuSearch_Click. I still need to search the rest of the project for any remaining string or reflective reference to the old names. If there is a .resx or anything keyed by control name, it probably needs the same rename.

Since the test helper finds controls by name, any test string I miss would fail at lookup rather than compile time. So every test that clicks menuItem2, 3, 6, 10, 11 or 12 has to switch to the new names. That includes the country/district browse test, the concordance test, the two CSV download tests, and the cancelled-area test, which expects AreaSelected to stay empty.

Behaviourally the tests should pin down the same things as before, now under the clearer names. Opening the country list sets lblSelectedFile to "Country File" with 7 rows. The district list gives "District File" with 6 rows after returning. The concordance list gives "Concordance File" with 8 rows. The 4-digit download writes 3 lines and the 2-digit one writes 7. The area download writes 4 lines for area 3510, and cancelling the area dialog leaves AreaSelected empty. If all of these pass unchanged, the rename has kept behaviour intact.